The Licenses page ought to list every key on this machine with the licences it holds, or say that no keys were found. Today a key's number and licences can't be paired into one object, so the page has nothing to show per key.

Right now the Dongle model has two readonly fields, KeyNumber and Licenses, and no constructor. Since readonly fields can only be set in a constructor or initializer, nothing outside the class can ever give a Dongle a key number or a licence list. The file also imports API.Client.Objects, which it doesn't use. The Licenses page is going to take the dongle and network licences, group them by KeyNumber and build one Dongle per group, so the model needs a constructor taking the key number and the list.

I'm keeping the fields readonly and adding a plain two-argument constructor rather than making them settable properties, because a Dongle shouldn't change after it is grouped. I'm also dropping the unused import. The constructor doesn't copy the list, so a caller still holding that list could change it later, but g.ToList() gives a new list each time. The page, the main window and the News wiring change alongside this. A test should check that a constructed Dongle keeps exactly the given key number and licence list.